Saving the link between a purchase order type and a car brand misbehaves when the caller names an existing link by its ID that no longer matches any row, for example because it was removed or changed meanwhile. The save quietly inserts a new link instead. It should fail the same way a stale update does, so the caller's transaction rolls back and no surprise row appears.

Today the save method has two paths. If a matching link row is found, it updates it, passing UPDATE_CONTROL_ID among the parameters. Otherwise it inserts a new row. After both, a single check throws EVRILIO.Tools.ConcurrencyException when iResult is zero or less. The gap is in the insert path. It runs whenever no row matched, even when dicParam carries a non-empty ORDER_TYPE_BRAND_ID. That ID says the caller is editing a specific existing link, so an insert there turns a stale edit into a new row.

I will add a middle branch for that case: ORDER_TYPE_BRAND_ID is present and non-empty, yet nothing matched. It sets iResult to 0 and lets the existing check throw. I prefer this to throwing inline because all failures then share one exception and one message, and I only need to update the shared comment to list the new cause.

A missing key, or an empty string from IsNullOrEmpty, still counts as a genuine new link and inserts. Tests should check two things. A stale, non-empty ID raises ConcurrencyException and inserts nothing. An empty or absent ID still inserts. Callers that wrongly send an ID for brand-new links probably need a look, since they will now fail.